Clicking a track-group header in the pivot viewer's detail pane queues nothing. The pane shows the full header, such as "Act 1 :: Anna". The player only matches the part before "::", which is what the album page sends. A click in the pivot view should queue the same tracks as a click on the album page. Those are the tracks whose header prefix matches.

Today TrackGroupTracks runs the incoming groupId straight through groupKey. groupKey strips quotes, backslashes and surrounding "=". Each track's header, though, goes through HTMLGenerator.GroupHeaderPrefix before groupKey. So a full header like "Act 1 :: Anna" gives a key that never equals any track's prefix key, and the result is empty. The album page already passes only the prefix, which is why it works. The simplest fix is to apply GroupHeaderPrefix to the incoming id as well. This probably leaves a bare prefix unchanged, so the album page still works. It also avoids changing the pivot pane to split the header itself. Keeping the rule in one place means both callers agree. The id != "" guard stays, so an empty header still matches nothing. I'll extend the doc comment to say that the whole header is accepted.

The test lives with the pivot tests and imports a real album, so it joins the MP3db collection. That keeps it from running alongside the other database-touching tests. It builds three tracks. Two share "Act 1 :: Anna" and one has "Act 2 :: Bob". The test passes the first track's GroupHeader with '=' trimmed, as the pane would. It asserts that exactly Overture and Aria come back, in order. It also asserts that passing just "Act 1" gives the same tracks, which pins down that both callers agree.